The data seeders still use old permission code names, such as EditRolePermissions and UntypedTicketParentBinding, that no longer fit the reworked permission catalogue. They should use the current names, like PossibilityToEditRolePermissions and FullAccessToIssues, so that seeding builds and links each permission under the right parent.

This seeder looks up the parent permission by the code EditRolePermissions and takes the first match. It then adds a child permission with the code UntypedTicketParentBinding, commits, and grants that child to the admin role. The permission codes are probably being renamed across the project into clearer terms, something like the "PossibilityTo…" and "FullAccess…" naming. The old members then either vanish from the enum or name the wrong thing. So I switch the parent lookup to PossibilityToEditRolePermissions, and both the created permission and the admin grant to FullAccessToIssues. The flow itself stays the same: look up, add, commit, then grant.

The sibling seeders need the same renames. Some of them also move their parent lookup off PageCode, OperationType or PermissionGroupCode and onto PermissionCode. Other seeders look up FullAccessToIssues as their parent, so this one probably has to run before them, and I'll check the seeder order. The null risk stays: if PossibilityToEditRolePermissions isn't seeded yet, parent.Id throws. A test should seed the parent, run this seeder, and check that FullAccessToIssues exists with that parent's Id and is granted to the admin role.